The dynamic-surface resample in the results map can only use the geometry terrain's current plotted values. A caller that already holds terrain values for the same raster, such as a different or edited terrain, has no way to supply them, so results come out against the wrong ground. Callers should be able to optionally pass their own terrain values, with today's behaviour kept when they don't. Callers that have arrival-time values in hours or in days also need the matching legend text. Finally, the file's unqualified `IO` and `XML` references must keep resolving correctly as the project grows.

Right now `ResampleDynamic` works only in DynamicSurface mode. It calls `geoTerrain.EnsureCurrentPlot(raster)` and then reads `geoTerrain.CurrentPlottedValues` in three places. It throws "Error reading terrain, does '…' exist?" when that is Nothing, and it passes the array to `AuxillaryRenderer.Compute` for Arbitrary2D maps and to `Results.ComputeSwitch` otherwise. So the terrain used for the compute is always the geometry terrain plotted for that raster. A caller that has already built terrain values for the raster cannot substitute them without changing the geometry's terrain state.

I'll add an optional trailing `terrainValues` argument, defaulting to Nothing, so every existing call site compiles and behaves the same. Inside the DynamicSurface branch I fall back to `geoTerrain.CurrentPlottedValues` when the argument is Nothing. The null check and exception apply to whichever array ends up in use, and both compute calls take that local. I'm keeping the `EnsureCurrentPlot` call even when values are supplied. Dropping it would be a behaviour change I haven't reasoned through, and the fallback path needs it anyway. An overload would also work, but an optional parameter keeps one body and avoids duplicating the compute logic. The error text still names `geoTerrain.SourceFilename`. That is only reached when no values were passed, so it stays accurate.

Edge cases: a supplied array should match the raster's pixel layout, the same as the geometry terrain's plotted values would. I won't add validation here. A mismatched array is probably the caller's bug and would surface in the compute. The later check that treats an empty result array as failure is unaffected.

For arrival time, `GetArrivalTimeProfile` takes a Single. Passing a days value directly and an hours value divided by 24 implies it expects days. I'll add two thin wrappers that accept a Double, one in hours and one in days, and convert with `CSng`. That way callers holding either unit don't each reimplement the division.

The rest is name qualification. The file uses bare `IO.File.Exists` / `IO.File.GetLastWriteTime` and bare `XML.StringAttribute` and related calls. These resolve through imports and the project's root namespace, and they are fragile: a type or namespace called `IO` or `XML` becoming visible elsewhere in the project would probably capture them. I'll write `System.IO.File` and `Global.RasMapperLib.Utilities.XML` explicitly throughout this file. `ArrivalTimeParameters.XMLLoad` is getting the same `XML` qualification. Other files using bare `XML.` or `IO.` likely need a look too. These are meant to be pure renames. Attribute names and defaults stay exactly as they are, including DynamicSurface as the fallback output mode and `Hours` defaulting to True.

Tests should pin down three things. First, `ResampleDynamic` with no terrain argument gives the same output as before. Second, passing a distinct terrain array changes the output accordingly, for both an Arbitrary2D map and a regular one. Third, it still throws the terrain message when neither source has values. For the wrappers, 48 hours and 2 days should give identical text. An XML load round-trip of a saved map's parameters should confirm the qualified reads still return the stored values.